The revise-existing-activities step exposes its revision row under the public field name MyrevisionRow. Its title bar is named MyTitleBar, and the step has other unclear locals such as aa, temp and infs. These should get plain, descriptive names. Report code and tests that reach the revision row must keep working under the new name.

The step class declares a public field MyrevisionRow of type ReviseActivitiesRow. GetRevisionRow returns it, and it is read directly from outside the class: the report builder calls GetRevisions on it, and several tests write into txtRevision1, txtRevision2 and txtRevision3 through it. The title bar is a private MyTitleBar, but one test looks it up by string through step.Controls["MyTitleBar"]. That string depends on the control's Name, which probably comes from the designer code and still needs a look. I am renaming the fields to revisionRow and titleBar. While I'm in the file I'm also tidying locals: aa becomes mainForm, temp and infs become ordered and infrastructure_rows, and I'm dropping a dead screeny assignment from lineTop.Y1 and the temporaries in the positioning helper.

I could route every caller through GetRevisionRow. Keeping the field public and renaming it is the smaller change. Every direct reference has to follow, in this test file and the other test file as well as in the report builder. The Controls lookup must match the new control name. No behaviour changes, so the existing tests should pass unchanged apart from the names.